The support framework's scattered utility namespaces are being folded into a single helpers area, and the order screen's address refresh now takes an argument. The address add/edit view model still references the old namespace and the old refresh call, so it no longer builds. It needs to compile again and keep its current address behaviour.

After saving a new address, this view model adds `responseAddress` to `mainViewModel.OrderMake2.AddressList2` and calls `RefreshAddress()`, then sets `SelectedAddress` to the new address. After an edit, it replaces the entry at the same index in a copied list, assigns that list back, and calls `RefreshAddress()` again. `RefreshAddress` now needs an argument. I pass `null` at both call sites, which probably means "no particular address to act on." Passing `responseAddress` instead could shift selection timing. The add path already sets `SelectedAddress` explicitly right after the refresh, so `null` keeps the current order of effects. I still need to confirm what `RefreshAddress` does with `null` before relying on that.

I also drop the using for `Soporte.Framework.Util`, since that namespace is going away. Anything this file still uses from it, such as validation or conversion helpers, has to resolve through the new helpers namespace, so I need to check that. A test should confirm two things. Adding an address leaves it in `AddressList2` and selected. Editing one replaces it at the same index without losing the current selection.